When this register is decoded without a date supplied through DecodeManually, the first decode writes the device clock value into the stored read date. Every later decode then reuses that old timestamp, and the reading is no longer marked as sure. Each decode should read the clock fresh and keep the sure flag, with no leftover state between calls.

Today OnDecode checks _readDateTime. If it is empty, it assigns ClockValue into that field and sets isSureReading. That write changes the object's state. On the next OnDecode with no manual date, the field already has a value, so the clock is not read again. The old timestamp is reused and isSureReading stays false. A clock-based reading thus turns into an apparently manual, unsure one.

I'll copy _readDateTime into a local. I fall back to ClockValue only in that local and pass it to InternalDecode. The field then keeps meaning only "a date supplied manually". Clearing the field after the decode would also work, but it is more fragile. I'll also extend the comment to say the clock date is not stored. I should still check whether Decode or DecodeManually relied on the field being filled afterwards. A test should decode twice without a manual date and assert that both readings are sure and that each carries the current clock value. A manual date should still produce an unsure reading with that date.